The UI tests that build archive scenarios repeat the same setup in many places. Each one saves the company, makes a uniquely named client, saves two dated invoices, and clicks a grid column header through reflection to sort. These copies have drifted apart. The allocation tests give each client a VAT number of its own so the archive holds no other invoice of that client. The main-window job tests reuse the default VAT number, so archive filtering by client can pick up invoices left by other tests. I want one shared setup used by all these tests, so they stay consistent and isolated.

Today every archive-facing test in the main-window job tests opens with the same three lines. They call SaveCompany, build a name like "Cliente J8 " plus six hex characters of a Guid, and call SaveClient(name) with no VAT number. Separately, AllocationTests has a private NewClient(job). It does the same thing but also generates a random nine-digit prefix, appends a "1", computes a Luhn-style check digit, and passes that as the client's VAT number. Its comment explains the reason: that way the archive holds no other invoice of this client. The two versions disagree, and only one of them is properly isolated.

The isolation matters for tests like ArchivePageSortsFiltersByYearAndShowsDetails and ArchivePageListsSavedInvoicesFiltersAndDeletesAnUnsentOne. They type the client name into the archive search box and then reason about the rows that remain. If invoices in the archive are matched by VAT number rather than only by display name, a shared default VAT number could let leftovers from earlier runs slip in. That probably depends on how the archive filters, which I should still check. Either way, giving every test client its own number removes the doubt.

So I'll move NewClient into MainWindowJobsTests as an internal static method with a static Random Rng. AllocationTests can then call Jobs.NewClient and drop its own copy. Its other calls are already routed through Jobs, so it keeps compiling. The alternative would be to make the AllocationTests copy internal and call it from here. But the helper depends on SaveCompany and SaveClient, which live in MainWindowJobsTests, so this class is the natural home. The check-digit arithmetic stays exactly as it is. It doubles every odd-indexed digit and folds it to a single digit, so SaveClient keeps receiving a number that passes validation.

The reflection trick for sorting is duplicated too. The sort test builds a local MethodInfo for OnColumnHeaderMouseClick and a local ClickHeader closure, and PurchasesTests repeats the same invocation inline. I'll expose ClickHeader(grid, property) as an internal static method. It finds the column whose DataPropertyName matches and invokes the handler with a left-click at row -1. PurchasesTests then calls it directly, and the sort test calls it twice to check descending order and then its reverse. Because the helper looks the column up on every click, calling it twice behaves the same as the old closure.

Two tests also repeat a pattern: set issueDatePicker, save, clear linesGrid, set the second date, save again. A private SaveTwoInvoices(form, clientName, first, second) returns both XML strings as a tuple. That covers the hour-offset case and the last-year-versus-this-year case. Clearing the lines between the saves must stay inside the helper. Otherwise SaveNewInvoice would add its two lines on top of the ones already in the grid. The J9 and J7 tests save only one invoice, so they just switch to NewClient.

No new test is needed, because the existing assertions already pin down the behaviour. The descending sort must match case-insensitive current-culture ordering, and the second click must reverse it. The year filter and search must narrow to this client's invoices, and the PurchasesTests ordering must still hold after the shared ClickHeader replaces its inline call. The tests that now get a random VAT number should still pass, which confirms that generated numbers are accepted by client validation.